MyWER support has two faults. The two bytes at offset 21 of a passing frame hold the reader's signal level, but they show up as Hits while Power stays at 0. Outgoing commands carry half the byte sum as their checksum, but the sum itself is what belongs there, so readers likely reject them. Passings should report the signal as Power, and commands should carry the plain byte sum.

Today TryParsePassing reads the UInt16 at offset 21 and sets Hits to that value with Power fixed at 0. That field is really the signal level, so it belongs in Power, with Hits at 0. The command builder also writes checksum / 2, but TryValidate and the frame helper both use the plain byte sum. So a clock request to reader 1 carries 3 instead of 6. I'll write the full sum, still little-endian, and correct the comment.

In the test helper, the Passing parameter named `hits` now reads wrong, so I'll rename it to `signal`. The byte layout stays the same for both byte orders. Callers that passed `hits:` need updating. The passing test should expect Power 9 and Hits 0 for a big-endian frame. A new test should pin the checksum to 6 for BuildClockRequest, and to the sum of the first nine bytes for BuildClockSet.